The tsuchinoko field code is hard to read because names say the wrong thing. The grow and scale-down animations multiply by the maximum voice interval, which only works because that value is 60, the frame rate the speeds assume. Two appearance flags are swapped: the one called "fever" holds whether the tsuchinoko is new, and the other way round. Several methods are misspelled, such as StartKingEffetct, StartFeverEffetct, TrachTsuchinokoEvent, TrackTsuchinoEvent and GetTypeeTsuchinoko. Please make the names match their meaning, with no change to gameplay, timing or analytics.

In the HIDE state, `spriteHeight` grows by `Time.deltaTime * MAX_VOICE_INTERVAL * GROW_SPEED`. In the UP state, the scale shrinks by `Time.deltaTime * MAX_VOICE_INTERVAL * SCALE_DOWN_SPEED`. `GROW_SPEED` and `SCALE_DOWN_SPEED` are per-frame amounts, so the multiplier is meant to turn frames into seconds. `MAX_VOICE_INTERVAL` is 60 and so gives the right numbers, but only by coincidence. If someone retuned voice timing, the animations would speed up or slow down without warning. I'll add a separate constant for the 60-frames-per-second assumption, with a short comment, and use it in both places. Because it is also 60, every frame comes out the same.

The flags are worse. Where the tsuchinoko is caught, `isFeverAppear` is set to `isNew` and `isNewAppear` is set to `master.type == 8`. At the end of Update, the "fever" flag opens the dialog, and the "new" flag starts the fever effect and calls `Remove()`. The result is correct, but anyone reading it would expect the opposite. I'll swap the assignments and swap the checks at the end of Update together, so the code keeps the same branches. A new tsuchinoko still opens `OpenTsuchinokoDialog` first. Fever runs only in the else branch, and `Remove()` still follows whenever the type is 8. I'm renaming the flags rather than inverting the logic, because the current behaviour is what we want. Only the names are wrong. The king path stays as it is, and its comment about acting after state and `startPos` are consistent still holds.

The misspellings reach outside this class. `StartKingEffetct`, `StartFeverEffetct` and `TrackTsuchinoEvent` are public on `GameScene`, and `GameScene` also calls its own effect methods from the dialog-close path and for id 55. Every call site has to change together. The static `GetTypeeTsuchinoko` lives on `TsuchinokoMaster`, so it needs the same rename where it is defined. I'll also rename the local `fevertokoInfo` to something readable. The private `TrachTsuchinokoEvent` here only forwards to `GameScene` after the tutorial and other early returns, so renaming it is local to this class. After the renames I still need a project-wide search for the old spellings. Any string-based lookups, such as `SendMessage`, Invoke or animation events pointing at these methods, would not fail at compile time.

None of this should change the analytics payload. `GameScene` keeps sending the id as the label with value 1.

For verification, the strongest check is that nothing behaves differently. The grow and scale-down rates must stay the same per second. A new non-fever tsuchinoko opens the dialog and stays in place. A fever-type tsuchinoko starts the fever effect and is removed. A new fever-type tsuchinoko opens the dialog, does not start fever here, and is still removed. A king starts the king effect and is removed. A test that runs each case and checks which `GameScene` method fired, and whether `Remove` ran, would pin the swapped flags down.